In the grit-collecting minigame, when the player goes back to the second burrow, the grit loader still shows the three stones from the first burrow. The stone sprites should start hidden for the second pass and reappear one at a time as each new stone is loaded. Right now the player gets no visual sign that anything is filling the loader.

When the player taps backwardb for the second pass, the code disables the backwardb button and glow and moves the miner to X -10.1. It then enables the grit-loader Animator, but it never touches loaderstone, loaderstone2 or loaderstone3. They are still enabled from the first pass. Later in the second-pass dig sequence, the code re-enables loaderstone. The comment there admits this does nothing visible because the sprite is already showing. So the second burrow's stones never appear to load.

The simplest fix is to hide all three SpriteRenderers in the backwardb branch, next to the other resets, before the loader animates back. The existing per-stone enables then show progress again. I'd rather reset here than add a separate reset step elsewhere, because this branch already resets state for the return trip. I'll also reword the comment in the later block so it no longer claims the enable is a no-op.

A test should do one dig cycle per round and, for rounds after the first, assert that loaderstone2 is still disabled. It should then finish the remaining two cycles and check that loaderstone3 is enabled. In round 1, loaderstone2 is probably already showing after the first stone, so the check should skip that round.